The InfoBox dialog has been reworked. Its buttons now live under a container named ButtonContainer instead of Buttons, and the dialog can show three buttons instead of two. The test host's tables of expected UI elements still describe the old layout. As a result, path lookups and the count of InfoBox buttons are wrong. The host needs to match the new dialog so menu tests can find and click its buttons again.

The GameHost keeps two tables for the InfoBox. One maps "InfoBox.TheButtons" to a fixed count of 2. The other maps it to the parent object name "Buttons", and the host probably uses that to build paths such as GUI/_InfoBox/Buttons/TheButtons (n). The InfoBox prefab now names that parent ButtonContainer, the same name MainMenu.MainMenuButtons already uses. It also holds three buttons. With the stale values, the host would likely look under a parent that no longer exists and expect too few children, so any test that dismisses or confirms a dialog would fail.

The fix is to set the count to 3 and the container name to "ButtonContainer". I am keeping the count as a constant lambda rather than deriving it from a Names array like other entries do, because the InfoBox button set is fixed. Whether a Names entry exists for it needs a check. The MenuTests click paths have to change to GUI/_InfoBox/ButtonContainer/TheButtons (0) and (1) for remove-game, settings reset and key-binding error dialogs. Those tests already pin down that the confirm and cancel indices still do what they did before.